The environment options now show Source, NameSpace, AssemblyPath and HelpIndexFile in the designers' property grid, and users can edit them there. The values are not stored with the other settings, though. They are missing from the saved XML, are lost when the options are reloaded, and are not reset when the options are cleared. These four values should survive a save and reload like HelpFile does.

The options class already has these four string properties in its partial part, each initialised to "", and the grid exposes them. The XML persistence in this file still only knows the older members. The clear routine resets HelpFile, the solution handler fields and the assemblies. The reader's attribute switch maps names such as "HelpFile" and "Assemblies" to members. The writer emits one WriteAttributeString per member. Nothing covers the new four, so an edit in the grid disappears on the next load. I also suspect a reused instance keeps stale values from an earlier solution after a clear.

The cleanest fix follows the existing pattern exactly. I reset all four to "" in the clear method, next to HelpFile. I add switch cases named after the properties in the reader, and write the matching attributes in the writer, using the same names as the reader. Files saved before this change have no such attributes. That works because clear runs first and the fields simply stay "". Writing an empty string for unset values matches how HelpFile is handled. A test should set all four, write the XML, read it into a fresh instance and compare the values. A second test should load XML without the attributes and expect empty strings, and a third should check that clear blanks them.